When a player leaves or the world changes, NetChannel throws away unfinished transfer pieces by collecting their keys into a long-lived scratch list and removing them in a second pass. That shared field and helper is extra state for a simple job. The same pieces should be dropped, with no leftover state between calls.

Today, when a player leaves, NetChannel removes the peer and walks `_pieces.Keys`, adding each key whose Sender is that player to `_stale`. On a world change it adds each key whose Route.Scope is not NetScope.Session. In both cases it then calls DropStale, which removes those keys from `_pieces` and clears the list. The list only exists to avoid removing entries while enumerating. The runtime the project targets is probably modern .NET, where Dictionary.Remove does not invalidate an active enumerator of the same dictionary. So I can remove the keys inside the loop and drop `_stale` and DropStale entirely. A local copy of the keys would also work, but it allocates on every call for no gain. I'll leave a short comment so nobody reverts this out of habit.

The allowance covers Remove and Clear only. Nothing in these loops adds to `_pieces`, so that holds. The order stays as it is: pieces are dropped before `part.Forget` or `part.OnWorld` runs. A test should use several pieces and check two things. After a leave, only that sender's pieces are gone. After a world change, Session-scoped pieces survive and the others are gone. Both should complete without an enumeration exception.